This test file keeps its own copy of the helper that reads a track's chords off the screen, and that copy is identical to the one in the progression editor tests. Two copies can drift apart. The chord reading should live in one place and be shared by both test classes.

This test class has a private static `Chords(string screen)`. It runs a regex over `[TrackCollectionCell]` rows and joins the first label of each row. `ProgressionEditorTests` has the same method with the same pattern. If the host's screen format changes, both copies would need the same edit, and forgetting one would leave tests reading chords differently.

I'll make the `ProgressionEditorTests` version `internal` and delete the local copy here. Then I'll add a `using static PianoCompanion.Tests.ProgressionEditorTests;` so existing calls to `Chords(...)` still resolve unqualified. Calling `ProgressionEditorTests.Chords` everywhere would be wordier and isn't needed, because the rest of this class probably has no member called `Chords` that would clash. I'm leaving the `Regex` import alone; other code in this file may still need it, which I should check. The tests that call `Chords` here should pass without any change, since the pattern is identical.